The survey search test pulls result IDs through a shared base-class helper that takes an untyped IEnumerable and casts every item to ServiceBusinessObject. That helper is going away. The test should read survey IDs directly and still compare them order-independently with the expected sets.

Right now the search lambda in SurveyTests hands SurveySearchResultList to Ids in ServiceTest. That helper does three things: casts each item to ServiceBusinessObject, takes its ID, and orders the IDs. Because the parameter is a bare IEnumerable, the compiler cannot check the element type. A result class that does not derive from ServiceBusinessObject would only fail when the test runs. I am dropping Ids from ServiceTest, so this call has to change. Other tests that use Ids probably need the same treatment, and I still need to check for them.

I will select survey.ID from the typed list and pass the array to Sorted, the helper the assertions already use on the expected side. Both sides then go through the same ordering, so ordering alone cannot make them disagree. I still need to confirm that Sorted accepts an array as well as individual Guids. The test should keep pinning down that each filter (name, clinic, agency, and date range) returns exactly the expected surveys. That includes Gamma, which has no dates.